When a player buys in to a Big2 (Game14) table, the sit-down request (cmd 29) should carry the id of the room the player entered. Today the room id from the enter-room response is never stored, so the request may send a missing or stale room. The test should check for it.

In the Big2 test, after clicking UIGame14BuyIn/mOkButton, the test only waits for the server to receive a cmd 29 whose body starts with "chair":1. That prefix matches whatever follows the chair, so a request with a wrong room id still passes. On the client side, the enter-room handler parses the private room info and shows the buy-in UI, but it never sets mRoomId from enterRoom.roomid. The buy-in flow probably builds its sit request from mRoomId, so it has to be filled in from the enter-room response before the dialog appears.

The test should pin the exact serialized prefix, with "roomid":"1401" right after the chair. Matching the prefix keeps it independent of later fields. The string assumes the serializer emits roomid as a quoted string directly after chair. I still need to check that mRoomId, which int.Parse fills, is written out that way. Also, int.Parse throws if roomid is not numeric, so the server's format should be checked.